When a merged ADC source is copied into a signal, the result lands in part 0 of the destination buffer. The destination does not reliably expose that part afterwards, and the source's active buffer is not kept as the caller left it. Reading the signal's data directly should give the merged result, and the source should come back unchanged.

In the merged-source branch, the code casts adcSource.Data to MergedDataBuffer<int> as intBufferA. It then switches on m_Data.DataType to fill the destination and leaves the loop so the single-buffer path does not overwrite the merged result. Both buffers carry an ActiveBuffer selection. After the merge, nothing sets it on either side. So iq.Data.Enumerate can read from whichever part happens to be active, rather than the joined part 0. The samples buffer's ActiveBuffer can also end up somewhere other than where the caller had it, since the conversion cases probably move it while walking the parts.

After the switch, I will set the destination's ActiveBuffer to 0, through IMergedDataBuffer, because the merged result lives there. I will save intBufferA.ActiveBuffer before the switch and restore it afterwards. Setting the destination to 0 is better than copying the source's index, because the result always sits in part 0 whatever the source had selected. The test should check that iq.Data.Enumerate matches GetBuffer(0), and that samples.ActiveBuffer is still 0 afterwards.